When a main inventory tab is chosen in the equip screen, the sub tab selection is applied to whichever TabGrid entry matches the tab value. For higher tab values this hits the wrong grid or indexes past the array. The sub tab grid should always receive the selection.

Right now, once the first grid has been told to change its main tab, the code calls SelectMainTab on TabGrid[index]. So index does two jobs: it is the main tab value, and it is also the position in TabGrid. The old comment even admits that index has to be a valid TabGrid index. But index is a tab enum value, passed alongside things like INVEN_MAIN_TAB.ARMOR_2_3_TAB, and that has nothing to do with how many grids TabGrid holds. Depending on the tab, the selection lands on the main grid itself or on an unrelated grid, or it throws an out-of-range error.

The target should be fixed at TabGrid[1], the sub tab grid, with index passed only as the main tab value. Clamping index or mapping tabs to grids would keep the confusion alive. I probably need to confirm that TabGrid always has at least two entries in this path. A test should pick each main tab value and check that the sub grid receives SelectMainTab with that value and no exception is thrown.